The portal tests run a second, hosted copy of the web application from the test process. Two things go wrong with it today. When the application is rebuilt while the tests are running, the hosted copy restarts underneath them and loses its state, such as cached captcha codes. Its temporary folders can also pile up, because a failed cleanup is silently ignored. I want the hosted copy to survive a rebuild and to leave one predictable folder that is always cleared. Tests also need a way to change a setting on that copy alone, in memory, while the started app keeps its own settings.

Today HostedPortal builds a temporary application folder under a fresh Guid name. It symlinks every top-level entry of the app folder except bin and Global.asax into it. It symlinks each file of the app's bin, then copies the test assembly in beside them, and hosts the result with ApplicationHost.CreateApplicationHost. Because bin holds links, a rebuild of the app rewrites the files those links point at. ASP.NET probably sees that as a change to bin and recycles the hosted domain. The Host object, its listener thread and the cache that CaptchaCode reads then go away in the middle of a test. That is why I want bin copied outright: a rebuild no longer touches what the copy has loaded. The other entries can stay linked, since pages and config changing under it do not restart it in the same way.

Cleanup is the second problem. Dispose calls Directory.Delete(dir, true) and swallows any IOException, so a failure simply leaves the folder behind. With a Guid name on every run, those leftovers pile up in the temp folder unnoticed. I'd rather use one fixed name, portal-tests-site, and remove it with rm -rf both before building and in Dispose. That way a crashed earlier run is cleared on the next start, and rm -rf removes the symlinks themselves without descending into the linked folders. The catch is that two test processes at once would share the folder. I expect only one HostedPortal per process at a time, but that assumption is worth keeping in mind.

Since I now shell out both for ln and for rm, I'll generalise the Link helper into Run(program, params string[] args). It quotes each argument and waits for the process to exit. The ln call becomes "-s", the entries, then the target folder. The bin loop copies the app's bin files plus the test assembly's own location in one pass, so the separate File.Copy of the test assembly goes. Paths containing a double quote would break the quoting, but the temp and checkout paths shouldn't.

For settings, the hosted copy shares the database and SystemSettings file with the started app. Writing through either would change both. Instead I'll add SetSetting(name, value) on HostedPortal, passing through to Host. Inside the hosted domain it loads the SmarterTicket assembly, reads the static Settings field of EvbeDex.SmarterTicket.Global, and sets the named property by reflection. Since Global.asax is left out, I should check that Settings is still populated in the hosted copy before a test relies on it. A wrong name makes GetProperty return null and throws, and a value of the wrong type fails in SetValue. Both failures are loud, which suits a test.

A test should check a few things. Rebuilding or touching the app's bin mid-run should leave CaptchaCode still answering. The portal-tests-site folder should be gone after Dispose and recreated cleanly when a stale one exists. A setting changed through SetSetting should alter the hosted copy's behaviour, while the started app and the database value stay as they were.